In the upcoming-releases news provider, the converted release date is held in a local with the vague name `dto`, which reads like "data transfer object." The local should get a descriptive name so the mapping into `ReleaseDateUtc`, `EventAt` and `IsUpcoming` is easier to follow. Behavior must not change.

Right now the provider takes `rel.Date`, marks it as UTC with `DateTime.SpecifyKind`, and wraps it in a `DateTimeOffset` with a zero offset. The comment above it says only the calendar date is kept, pinned to UTC midnight. That value lands in a local called `dto`. The same local then feeds `ReleaseDateUtc` and `EventAt`, and it is compared against `now` to set `IsUpcoming`. In a mapping that also builds URLs and sets other fields, the name `dto` tells the reader nothing and could be mistaken for a transfer object. I want to rename it to `releaseDate`, which matches what it holds and lines up with `ReleaseDateUtc`.

This is a pure rename inside one method. The conversion, the strict `>` comparison with `now`, and the assignments all stay as they are. No separate helper or extra variable is needed, since one local already serves all three fields. Existing tests on these fields should pass unchanged. If any test pins `IsUpcoming` or the UTC-midnight date, it already covers the behavior, so no new test is needed.